The drawing editor dialog's toolbar has Copy, Cut and Paste buttons, but clicking them does nothing to the table the user is looking at. Users who edit entities across tabs (arcs, lines, texts, and so on) want these buttons to copy, cut and paste cells in the grid of whichever tab is currently selected. That way values such as layer names can be moved between rows without retyping them.

DwgEditor holds one DataGridView per tab: PrpGrd, ArcGrd, CirGrd, InsGrd, LinGrd, MtxGrd, PntGrd, PlnGrd and TxtGrd. TblPrt_Click already maps TabCon.SelectedIndex to a grid through a Select Case, and its comment says TabCon_Selecting shares that numbering. The clipboard buttons ClpCpy, ClpCut and ClpPst need the same mapping, and there is a shared GenDataGrid helper with Copy, Cut and Paste that takes a grid. So each click handler only has to find the current grid and pass it along. I don't want to copy the nine-case Select into three more places. I'll add a small CurGrd function that indexes an array in the same page order. The comment on TblPrt_Click then has to name CurGrd as another place to renumber if a page moves. Indexing the array throws if SelectedIndex is -1 or outside the nine pages. That is probably fine, since a tab is always selected while the dialog is open, but it is worth keeping in mind.

The test should open DwgEditor and select tab 4 (Lines). It adds two rows to LinGrd, sets the current cell, and clicks each button. Copying the layer cell of row 0 and pasting it into row 1 should give "Walls". Cutting the cell at column 2, row 0 should leave that cell empty and put "1,0,0" on the clipboard.